When an order's employee ID is not numeric, the Format 6.0 order mapper quietly ignores the error. The order goes through with IdPracownika left at its default, but nothing records it. We want the problem written to the log so bad employee IDs can be traced.

Right now the mapper parses orders.Header.EMPLOYEE_ID with Int32.Parse and catches only FormatException. Inside the catch it builds the "Błąd ID_PRAC, wymagana wartość numeryczna." message into a local and then does nothing with it. So the order continues with IdPracownika unset, and nobody can see why. The message was clearly meant to be reported. It was just never passed anywhere. I'll send it to JallelixLogger.Info and keep the current behaviour of letting the order go on. I am not rethrowing and not marking the order as failed, because the existing design deliberately tolerates a bad ID. The Format 4.0 mapper has the same swallowed message, so it gets the same treatment. I'll reword both comments to say the value is logged rather than swallowed.

Edge cases stay as they are. An empty ID is already replaced with "0" before parsing, and a value too large for int still throws OverflowException, which ends the mapping uncaught. I'm leaving that alone here. A test should feed a non-numeric EMPLOYEE_ID and check two things: the order is still mapped with the default IdPracownika, and the message is logged once.